In the corps panel, "select all" misbehaves when the list holds corps belonging to other nations. Those corps can never be selected, so the toggle never switches to deselect. Separately, the split button can stay visible after switching to a single corps with one division. Both should work correctly.

The select-all handler counts how many entries in corpsInList are selected and compares that count with corpsInList.Length. If the count is below the length, mustSelect becomes true and everything is selected; otherwise everything is deselected. Corps owned by a different nation than Player.Instance.Controlling are probably never selectable. With one of those in the list, the count never reaches the length, so the button keeps trying to select and can never deselect. I'll count foreign corps as already satisfied, so that only the player's own corps decide between the two directions. I'll reword the comment to match. Filtering the list itself would change the length and indexing used elsewhere, so adjusting the count is the smaller fix.

In the single-selection branch, BtnSplit's parent is only ever activated when the corps has more than one division. It is never deactivated there. If a previous state left it active, a one-division corps would show it. Setting it active directly from the Divisions.Count > 1 condition handles both cases. A test should cover select-all with mixed ownership toggling both ways, and the split button's visibility for one division versus several.